When an actor has a TranslationOffset, reading its Position and writing the same value back moves it, because the offset gets added again on each write. Position should report what was set, so a round trip leaves the actor still, while the offset only shifts where it is drawn.

Today the Position setter stores value plus TranslationOffset in the translation field, and the getter returns translation unchanged. So the getter reports the offset position, not the one the caller set. Code that writes actor.Position = actor.Position, or reads it, tweaks it and writes it back, piles up the offset with every pass. The world matrix is built from Scale, Orientation, WorldOffset and then a translation taken from the Position getter. That already places the actor at the position plus the offset, and only the getter is wrong.

I'll leave the stored field as the offset world position and make the getter subtract TranslationOffset. The world matrix must then use translation directly, or it would drop the offset. Changing TranslationOffset alone doesn't re-derive translation, and that behaviour is left as it is. A probable test sets an offset, zeroes Position, writes Position back to itself, and checks that Position is zero while the rendered actor still appears at the offset location.